The Bluetooth networking code expects each message's first byte to name a packet kind, and it expects a custom packet to pass itself on to the game's custom message handler. CustomPacket offers neither, so that code cannot use it. It should provide both so networked messages can be sent and routed.

Today CustomPacket holds a static PacketValueCount, a private _value string, an empty DefinePacket and an empty constructor taking an int. Nothing names the built-in packet kinds, and a packet cannot hand itself anywhere. The Bluetooth peer probably switches on the first byte of each BluetoothMessage and, for custom ones, asks the packet to process itself. I will add public const byte values from 0 to 6: test, transform state, net call, instantiate, destroy, custom message and player ID. I am not using an enum because the first byte read from a message can then be compared directly, with no casts. These numbers must stay fixed, since both peers have to agree on them.

I will add ProcessCustomMessage(ref BluetoothMessage). It takes the message the way the caller probably passes it, but for now it forwards only the packet's name to Bluetooth.customMessageProcessor through the new iCustomMessageProcessor method, with empty params. A few things still need a look. The processor may be unset, so a null check may be needed. The int constructor never sets _value, so the name passed on may be null. A test should check that the constants are distinct and keep their values, and that processing reaches the processor with the packet's name.